Connecting to a device on the selected port does not work as it should. The connect step runs the wrong routine, so the unit on that port is never properly opened and addressed. Connecting should reach the unit, and on failure it should still show the port and baud-rate error.

Right now the connect routine in MainForm first closes any open port with AppConfig.ClosePort. It then calls AppConfig.Transfer with the preferences and the chosen port, and treats a return of 1 as the only success. Any other value shows the exclamation box with the port and AppConfig.BaudRate, closes the port again and returns false. Going by its name, Transfer moves data rather than setting up a connection, so the success check is probably testing the wrong step. AddressUnit takes the same arguments and fits what this spot is meant to do: open the port and address the unit on it.

I'll swap the call in place and leave the surrounding error handling alone. That handling already covers failure: it shows the message and closes the port, so no half-opened port is left. I could keep Transfer and add a separate open call in front of it, but that adds a second failure point and needs its own cleanup. I still need to check that AddressUnit uses the same "1 means success" rule, because the comment and the check depend on it. I should also look for other places that call Transfer where they mean to connect.

A test should cover both paths. When AddressUnit returns 1, the connect succeeds. When it returns anything else, the message appears, the port ends up closed, and the routine returns false.